Looking up the organization expense rate in effect on a given date does not give back the organization it belongs to. The query only returns the latest qualifying effective date. Callers need the Organization_ID of the rate row that applies on that day.

Right now the method builds a query that selects max(Effective_Date) from the Pr_Expense_Organization_Rate table (with ftsmain.TablePrefix) for rows where Effective_Date<=@Effective_Date. The result is loaded into a DataTable. That tells me which date is current, but not which row, so whatever reads dt gets a date where an organization identifier is wanted. I keep the same filter and turn it into a subquery. The outer select then returns Organization_ID from rows whose Effective_Date equals that maximum. The parameter binding and the LoadDataTable call stay as they are.

Several rows can share the latest date, so the outer query may return more than one Organization_ID. I need to check how the code after the load reads dt, for example whether it takes only the first row. When no row is on or before the date, the result is empty rather than a single null. The caller probably needs a look for that case too.

A test should cover these cases:
- A date between two effective dates returns the organization from the earlier row.
- A date exactly on an effective date includes that row.
- A date before all rows returns nothing.